PatternManager's checks for which sources to turn on and off in solo versus co-op play contain a redundant sub-expression that makes the intent harder to read. Simplify them so they read plainly. Behaviour must stay exactly the same, since in solo play sources marked player2 must never be started or stopped.

Two loops in PatternManager use the same guard: `GameManager.coop || (!GameManager.coop && !sources[i].player2)`. One loop activates each source and calls TurnOn. The other deactivates it and calls TurnOff. The right side of the `||` is only evaluated when coop is false, so the `!GameManager.coop` there is always true and adds nothing. `A || (!A && B)` reduces to `A || B`, which gives `GameManager.coop || !sources[i].player2`. The truth table is identical. In co-op every source is touched, and in solo only non-player2 sources are. The comment about solo play still holds.

I could pull the guard into a small helper shared by both loops. For a single short condition, though, an inline rewrite is clearer and matches the other tidy-ups across the project. A test should check that in solo play player2 sources keep their active state through both start and stop, and that in co-op all sources toggle.